When an ECR transfer runs on its own thread, the progress events only carry a status string and the pack number. Position and maximum stay unset, so a progress bar or listener has nothing numeric to show, and the onPosition event never fires. Also, looking up a device in the device list always returns nothing, even for a device that is in the list. Progress should be reported as a count out of the total, and the lookup should find devices that are present.

In each threaded transfer loop I have two download-style loops that count packages with i and one that counts with no, based at 0. Each loop fills Args.Status and Args.TransferStatus and then calls ShowPositon2, but it never sets Args.Max or Args.Position and never calls ShowPositon. So listeners on onPosition hear nothing, and onPosition2 sees stale zeros. In the two loops that compute intPackage, I set Args.Max = intPackage right after rewinding sf and before the loop. Inside every loop I set Args.Position to the 1-based pack number: i + 1 in the first two, and no + 1 in the third, because no is base 0 there and only goes up after the report. Then I fire ShowPositon(Args, Args.Position) before ShowPositon2, so both events report the same count. I want to check whether the third loop also needs Max set; that setup probably sits earlier in the method.

A test should run a 600-byte download over UDP and expect "position 1", then "Pack no:1 1/3", through 3/3, with a final non-processing status at 3/3. Separately, IndexOf just returns null. I make it return e when ecrlist contains it, and null otherwise.